The message inspector data-access class works, but it is hard to read and review. Locals have names that say nothing, such as it_4, it_2, patternInput, usage, maxRows_ and sql2. Arguments carry explicit object casts they do not need, and a field is copied into a local for no reason. Anyone checking the parameter order or the row-cap logic has to decode this first. I want the class to read clearly, with names that say what each value is, and to behave exactly as before. Its sibling data-access classes should follow the same naming.

Right now most query methods in this class pull a tuple from this.sql into a local called it_4 or it_2, then take argNames, sql or both from it. The select methods store the getRows result in patternInput and return it on the next line. In InsertRow, the timestamp chosen by selectByDbProv is called usage. The computed row cap is maxRows_, even though a parameter named maxRows sits right beside it, which makes them easy to mix up. getRows takes its SQL text as sql2. None of these names is wrong, but none says what the value is, and the InsertRow argument list is the part most likely to be misread.

InsertRow is where the cost shows. It builds a long chain of FSharpList Cons calls whose order must match the InsertRow statement's parameter list. Every element except the timestamp has an (object) cast, and the timestamp appears in that chain only as usage. I rename the tuple local to statement everywhere. I rename usage to dtNow, because the sibling code says the date argument matches @dtNow in the insert. I rename maxRows_ to limit. In getRows I rename sql2 to sql. The select methods return the getRows result directly.

The casts add no value. FSharpList<object>.Cons takes object, so int, bool, string and even the generic T in GetMessagesByHostProcessId convert implicitly with the same boxing. InvokeFast<object> takes object arguments too, so the formatted string and DateTime.Now go in without casts. The selectByDbProv field is copied into a same-named local only to be passed once, so I pass this.selectByDbProv directly. In GetAllProcessIds the sql local is used only once, so statement.Item1 goes straight to GetDataTable. I keep the explicit type names on the locals rather than switching to var. That keeps the change a rename, and the tuple types help readers see what this.sql returns.

I must not touch behaviour, and the risky spot is the argument order. The insert chain has to stay hostProcId, msgAsXml, action, msgId, isRequest, toUrl, the timestamp, then methodName. The cap logic also stays the same: when maxRows is zero or negative, the count query runs and its value is used, or 100 if the result is null. Otherwise maxRows is used. Both the text format "yyyy-MM-dd HH:mm:ss.fffK" and DateTime.Now still go to the selector. Removing a cast from an overloaded call could, in principle, pick a different overload. Cons and InvokeFast<object> take object parameters, so the resolved calls should be the same, but I still want the compiler to confirm it. Renaming sql2 to sql in getRows causes no clash, since getRows never uses the this.sql field that the parameter would shadow.

The RecentPaths, StoredServiceConfig and MessageStatistics classes use the same patterns, so they get the same renames. That means statement for the tuple, dtNow for the provider-chosen timestamp, and plain argument lists without casts. Any remaining unclear names in those files, such as res or the x and y parameters of selectByDbProv, get descriptive names too. I will also check the other files in the data-access layer for leftovers.

Since nothing should change in behaviour, tests should pin down what a careless rename could break. For InsertRow, the values should bind to the right named parameters in order, including the timestamp position. A maxRows of zero or less should take the row count, or 100 when the count is null, and a positive maxRows should pass through unchanged. The getters should return an empty array when the query yields no table or no rows. GetRequestsByHostProcessId should still copy fault flags from responses to requests that share a msgId.